The contacts view no longer builds against the presence service. The PresenceUpdated event now reports the protocol as an account protocol value, not the old standalone protocol enum. The view's presence handling should accept and compare that type, so presence refreshes keep working.

Right now the contacts view subscribes to PresenceUpdated with an anonymous delegate whose second parameter is ProtocolEnum. It passes that value on to RefreshContactByAddress, which tests it against ProtocolEnum.SIP to choose between a contact's UriAddresses and its other addresses. The service's PresenceUpdatedDelegate now declares the parameter as Account.AccountProtocolEnum. Because of that, the anonymous delegate no longer matches the event's signature, and the comparison inside the refresh method refers to the old type. The smallest fix is to change the type in three places: the delegate parameter, the RefreshContactByAddress parameter, and the SIP comparison. Nothing else in the logic needs to change.

Converting between the two enums at the boundary would be possible, but it would hide the mismatch instead of removing it. Since the service now speaks the account type, I will use that type all the way through. I still need to check that Account.AccountProtocolEnum has a SIP member, and I need to grep for any other remaining uses of ProtocolEnum. A test should confirm that a SIP presence update refreshes contacts matched through their URI addresses, and that a non-SIP update takes the other branch.